The mask-formatting method in CustomRegexes builds its result in a buffer named value2, and that name says nothing about what the buffer holds. It reads as a copy of value. Rename it to describe the formatted output so the method is easier to follow. Behaviour must not change.

When format is non-empty, the method allocates a char array the same length as format and walks through format one character at a time. A '#' slot takes the next character of value. The star-handling branch writes either value[0] or '*', depending on showStarValue. Any other character is copied from format as it is. The array then becomes the returned string, and slots that are never filled stay '\0'. Because the array is called value2, it looks like a second version of value, when it is really the formatted result. I want to rename it to formatted. I am other unclear names around the project in the same pass, such as baseColer and the one- and two-letter HSV variables in ThemeObject.CalculateColors.

This is only a rename of a local variable, so nothing outside the method refers to it and no other code has to change. The null-or-empty-format path stays the same and still returns value unchanged. No new test is required. Any existing tests for '#' substitution, star masking with showStarValue on and off, the '\0' padding, and the empty-format case should still pass as they are.